The pickup script works, but it is hard to read and maintain. Loop variables are called `gameObject` and `gameObject2`, which hides the component's own `gameObject` property. The trigger's collider parameter is called `center`. The three rule loops in the collect handler use the indices `k`, `l` and `m` for no clear reason. A string literal is also converted to a string. I want these cleaned up to plain, consistent names so the next person can follow the code. Gameplay, trigger handling and the pickup rules must behave exactly as they do today.

Today the script does the same few things in several places. `InteractButtonClicked1`, the pickup-with-sound path, the animated pickup, `CollectItemPicked` and `WeaponPicked` each walk `activateObjects` and switch every entry on, then walk `deactivateObjects` and switch every entry off. `CollectItemPicked` then raises `gameManager.itemsCollected` and runs three rule loops over `instantiateObject`, `enableObject` and `disableobject`. Each rule checks the matching `After` value: `AllItemsPicked`, `NumberOfItems` or `ThisItemPicked`. `OnTriggerEnter` shows the "Get Out Of The Car" prompt when the collider carries the "PlayerCar" tag.

The problem is only the names. A foreach variable called `gameObject` shadows the inherited `gameObject` property, so inside the loop the name means the list entry, while the surrounding code needs `base.gameObject` to mean the pickup itself. That is an easy place for a later edit to deactivate the wrong object. `gameObject2` adds no meaning. The parameter `center` suggests a position, not the collider that entered the trigger. The indices `k`, `l` and `m` hint that the loops are related, but they are not. Calling `ToString()` on a string literal does nothing. The intent of these names is unclear, and none of them helps a reader.

I will rename the loop variable to `obj` in both foreach loops of each method. The two loops are sibling scopes, so reusing one name is legal in C# and makes the pairs read alike. The three index loops in `CollectItemPicked` all become `i` for the same reason: each is a separate `for` statement. The trigger parameter becomes `col`. Unity matches `OnTriggerEnter` by its signature, not by parameter names, so the message still arrives. The literal loses its `ToString()` call and the text stays the same. I could instead fold the repeated activate and deactivate loops into a helper, since the code clearly suggests one. That would change the shape of five methods at once, so I am keeping this pass to pure renames, where a reviewer can check each line for equivalence.

One edge case needs care. C# rejects a nested local whose name matches a local declared anywhere in an enclosing scope. Before settling on `i` and `obj`, I still need to check the part of `CollectItemPicked` between the enable and disable loops, where the arrows are moved on. It must not declare an `i` or `obj` at method level, or the build will fail. The same check applies to the other methods. Array lookups such as `numberOfItems1[i]`, `numberOfItems2[i]` and `numberOfItems4[i]` must keep their own arrays; only the index name changes. The comparisons stay `==`, and the counter still rises before the rules run.

The same naming cleanup is being applied to other scripts, such as the weapon, player, tween and camera-switch code. Probably nothing outside this file refers to these locals, since they are method-scoped. Public fields and method names stay untouched, so scene and inspector bindings such as `InteractButtonClicked1` keep working.

A test should pin down behaviour, not names. Collecting an item should switch on every `activateObjects` entry and switch off every `deactivateObjects` entry. A `NumberOfItems` rule should fire exactly when `itemsCollected` equals its threshold. An `AllItemsPicked` rule should fire only when `itemsCollected` equals `totalItemsToCollect`. Spawned objects should sit one unit above the pickup's local position. Finally, entering the trigger with a "PlayerCar"-tagged collider should still show the unchanged prompt text.